A region built from a skin image with GraphicsLib.CreateImageRegion should cover exactly the image's non-transparent pixels, where the default overload treats black as transparent. Today that is not reliable, so image-shaped controls and windows can clip, paint or take clicks wrongly.

CreateImageRegion turns a bitmap area into a Region. With the default overload, black is the transparent colour and every other pixel should end up inside the region. I still need to look at how it scans each row and turns runs of opaque pixels into rectangles. The likely weak spots are the run boundaries: a run that starts at column 0, a run that is cut off by the last column of the area, and a single transparent pixel sitting between two opaque ones. An off-by-one at any of these would either join the runs across the gap or drop a pixel at an edge. I'll fix the scan where it goes wrong rather than add special cases for those positions.

The test should check the region's behaviour, not the rectangles that make it up, so it stays valid if the way runs are merged changes. A one-row bitmap of red, black, red covers all three weak spots at once: an opaque pixel at the left edge, a transparent one in the middle, and an opaque one at the right edge. Calling Region.IsVisible on each pixel should show that columns 0 and 2 are inside and column 1 is not.